In the full-time overview report code, each of the five blocks that add a line to FulltimeStudentCount (one block each for 5, 4, 3, 2 and 1 full days) ends with a stray empty statement after the closing parenthesis. This is a leftover double semicolon. It compiles, but IDEs and analyzers flag it as a warning. It also makes the repeated blocks look sloppy and suggests something was deleted by mistake. I want these statements to end cleanly, with no change at all to how the report counts or weights students.

The method builds FulltimeStudentCount by calling Add with a new FullTimeOverviewReportLine five times. The calls differ only in the number of distinct full days compared against: 5, 4, 3, 2, then 1. Each object initializer sets ForthClassFulltime, StudentCount, ActualStudentCount and the other per-class fields. After the last of these, a foreach over FulltimeStudentCount computes the position share. Every one of the five Add calls ends with the closing brace and parenthesis, a semicolon, a space and a second semicolon.

The second semicolon is an empty statement. C# accepts it, so nothing is broken at runtime. Still, analyzers report possible mistaken empty statements, and the pattern looks like a paste or refactoring accident repeated across all five blocks. The fix is to drop the trailing empty statement from each call and leave exactly one terminating semicolon.

The repetition in the blocks suggests a bigger cleanup: a loop or helper over the day counts 5 down to 1 that builds each line. The file would get much shorter. I'm not doing that here. This task is purely about the stray statements, and merging the blocks would change the structure of the report-building code enough to need its own review.

There are other formatting oddities I'm also leaving alone. Some lines mix tabs and spaces, and in the blocks for 3, 2 and 1 days the StudentCount assignment sits on the same physical line as ForthClassFulltime after a run of tabs. Reflowing those would be noise that hides the intent of the change.

There are no behavioral edge cases. An empty statement has no effect, so the order of Add calls, the filters on SchoolClass.Name prefixes, the Distinct().Count() comparisons, and the NeedsSpecialEducation weighting through factorSpecialEducation all stay exactly as they are. The comment before the foreach about each full day weighing one tenth of a position, and the loop itself, are untouched. I should make sure I remove only the second semicolon on each of the five lines and keep the first. Dropping both would break compilation, because the Add call would then run into the next statement. Though only this file changes, it's probably worth a quick search elsewhere in the project for the same double-semicolon pattern, but that needs checking and isn't assumed here.

No new test is needed for a change that cannot alter behavior. If a test already covers this report, it should keep passing unchanged. If there's none, the useful one would pin down the five lines in FulltimeStudentCount for a small set of students with known full-day participations. It would assert StudentCount and ActualStudentCount per day count, including a student flagged NeedsSpecialEducation so the weighting is exercised. That would guard any later consolidation of the repeated blocks.